With two toys of the same model, only one of them really works. Connecting the second either does nothing or controls the first one, and commands sent to it can reach the wrong device. DisConnectToy also leaves things half done: it never reports the toy as disconnected, and a later ConnectToy does not subscribe again, so reports stop after a reconnect. Each toy should keep its own connection, notifications and commands, even when several of the same model are present. Disconnect and reconnect should behave cleanly, with exactly one report per notification after reconnecting.

Right now RalbeVel keeps its caches keyed by strings that come from the toy's model, not the toy itself. serviceCache uses toy.uuid, readCharacteristic uses toy.readId and writeCharacteristic uses toy.writeId. The class comment even warns that those strings must stay stable for a toy. The trouble is that two toys of the same model share all three strings. When the second one connects, ConnectToy sees readCharacteristic already holding that readId and skips the whole connect. The send paths then find a write characteristic under the shared writeId and write to the first toy's device.

The fix is to key every cache by toy.id, which is unique per device. The uuid, readId and writeId values are still needed, but not as dictionary keys; readId and writeId are the GUIDs passed to GetCharacteristicsForUuidAsync. I considered combining id and uuid into a composite key. The id alone already identifies the device, and each device has just one service of interest, so a composite key buys nothing. The change touches every cache access: ConnectToy, DisConnectToy, the Closed branch of Session_SessionStatusChanged, and each command path that fetches the write characteristic lazily. The class comment needs rewriting too.

Two smaller faults sit nearby. In ConnectToy, one failure branch of the service lookup raises connectChangeEvent(false) but does not return. It falls through to serviceCache[toy.uuid], whose comment claims the key must exist there, so the indexer probably throws into the catch. Adding a return makes that comment true. In the command paths, writeCharacteristic.Add throws if two sends race to fetch the characteristic for the same toy. Assigning through the indexer makes the second fetch harmless.

DisConnectToy currently only writes None to the notify descriptor. It leaves the characteristic cached and the ValueChanged handler attached. So the next ConnectToy skips subscribing, and notifications never come back. I want it to detach RalbeVel_ValueChanged, turn notifications off, and remove the read entry. It should also set toy.connected to false and raise connectChangeEvent(false). The service and the write characteristic can stay cached, so a reconnect only resubscribes. Removing the handler matters: without it, reconnecting would attach a second handler, and each notification would raise two reports.

Keying by id also depends on the toy list holding each device only once. In OnAdvertisementReceived, several device lookups can finish together on different threads. Each then runs the "does this toy exist" check and the add, so a toy can be added twice. I'll wrap that check-and-add in a lock on toyList. The other toyList.Find calls are not locked, so those reads still need a look later.

Tests should pin down the following. Two toys of the same model both end up with notifications on. SendCommands to the second one writes only to it, with the right text, while the first toy's writes are untouched. After DisConnectToy, a "connect id False" event appears, notifications are off, and a report produces nothing. After reconnecting, one report yields exactly one logged report, which proves the handler was not attached twice. A device without the service still reports a connect failure without crashing. Anything that waits for disconnect events may now see more of them and should wait for the exact count.